The Windows front end has no managed type for the native progress monitor that long-running work polls for an abort request. Because of that, the UI's cancel action cannot ask a running job to stop. Users need to be able to cancel a long operation cleanly instead of waiting for it to finish.

The class already declares a delegate_cancel delegate and a delegate_progress_callback. So far I can't find anything on the managed side that corresponds to the native progress monitor object the work reads while it runs. The native code checks an abort byte at offset 12, through Module.GetAborted. Without a layout-compatible managed struct, the UI can't hand the work a monitor or flip that byte. I'll mirror the native object as a 16-byte sequential struct, the same way the other files describe native types as opaque, fixed-size structs, for example colorsubdivisioncolor and hsvi.

The struct gets a cancel() method. It pins the struct and calls Module.SetAborted on it rather than writing offset 12 by hand, so the byte layout stays in one place. The monitor has to stay in native memory for as long as the work runs. Cancel may also be called from another thread while the work is still polling, so the abort flag must really be visible to the worker. I still need to check how the cancel delegate gets wired to this monitor.

A test should show that GetAborted is false on a fresh monitor and true after cancel(), and that a running job stops once it is cancelled.